The game form's event handlers still carry default designer names that no longer fit. The paint handler is named after a form called Form1, but the form is Game. The tooltip hover handler is named after a single label1, yet it is shared by every rotate and move control. The paint handler also stores the rightward shift in a variable whose name suggests rotation, and both handlers contain unused locals. I want names that describe what each piece does, with the dead locals gone. Behaviour must not change: the same drawing offset and the same tooltips.

Every direction and rotate control on the Game form wires its MouseHover event to label1_MouseHover. That covers the clockwise and anticlockwise turns for back, front, bottom, top, right and left, plus the UP, DOWN, LEFT, RIGHT, FRONT and BACK buttons. The handler reads the sender's Name, picks a tooltip title, and shows it at an offset of (30, 20) from the hovered control. The form's Paint event goes to Form1_Paint. That handler sets DoubleBuffered, translates the Graphics by 400 right and 100 down, draws rubikCube from cameraPosition, angles and viewer, then resets the transform. Nothing about this behaviour is wrong. The names, though, point at things that do not exist: no Form1, and no single label1.

Both names look like leftovers from the designer's defaults. The form's Name is now "Game", and the hover handler serves many controls. I will rename Form1_Paint to Game_Paint and label1_MouseHover to label_MouseHover. The second name fits the handler's own doc comment, which says it is keyed on the hovered label's Name. I considered giving each control its own hover handler, since the designer would happily generate one per control. I am rejecting that because the switch on Name already centralises the titles, and splitting it would scatter them with no gain. A shared, generically named handler fits how the code already works.

Inside the paint handler, the local moverotate holds the 400 passed as the x argument of TranslateTransform. It only moves the drawing right and rotates nothing. Calling it shiftright pairs it with the existing shiftdown and matches the comment about shifting the origin. The PointF f at (323, 323) is never read, so it goes. In the hover handler, Point p = s.Location is also never read. The tooltip is placed relative to the control, not by that location, so that line can go too.

The designer file must change together with the handler file. The designer wires handlers by method name, and a stale reference to Form1_Paint or label1_MouseHover would stop the build. All eighteen MouseHover hookups and the Paint hookup need the new names. I should also check for anything else that refers to either old name: other forms, resource files, or code that subscribes by hand. A test helper's doc comment mentions "Form1_Paint's shift of (400, 100)". That comment should say Game_Paint so it stays accurate, even though it does not affect compilation.

One edge case is the cast at the top of the hover handler. A sender that is not a Label yields null. Removing the dead s.Location read changes nothing there, because the tooltip call still uses s. Whatever happens with a null s stays exactly as it was, and this change neither fixes nor worsens it. The translation values stay at 400 and 100, and ResetTransform still follows the draw, so later drawing on the Graphics still uses form coordinates.

For tests, the existing helper that projects sticker centres after the (400, 100) shift is the right guard. If its expected colours still match after the rename, the paint path is unchanged. A test could also confirm that hovering a known control still produces its expected tooltip title, which pins down that every control is still wired to the shared handler under its new name.